The KeyPress filters for the callsign and digipath text boxes are named txt_09AZ2_KeyPress and txt_09AZ3_KeyPress. The names do not say which characters each one accepts. Readers have to open the handler body to tell them apart, which makes it easy to wire the wrong filter to a box. Each filter should have a name that states the characters it allows.

Today there are two handlers with numbered suffixes. txt_09AZ2_KeyPress accepts backspace, ASCII letters and digits, and '-' for an SSID. The APRS common callsign box and the digipath boxes (P84 through P88, and probably more in the same file) use it. txt_09AZ3_KeyPress also accepts '/', and the digital-mode callsign box txt_Gm_CallSign uses it. The "2" and "3" carry no meaning, so I'll rename them txt_09AZHyphen_KeyPress and txt_09AZHyphenSlash_KeyPress. The filtering logic stays exactly the same. I'm choosing names that describe the allowed characters rather than the box type, because the same filter already serves both callsign and path fields.

A rename of a method that designer files wire up needs every event subscription updated, or the build breaks. That includes the txt_Gm_CallSign hookup and all the digipath and APRS callsign hookups. I still need to search the whole project for any remaining references to the old names, including other designer files. Behaviour should not change, so a test only needs to confirm the build succeeds and each box still accepts and rejects the same keys. For example, '/' should be rejected in the digipath boxes and accepted in txt_Gm_CallSign.